In the hourly product report form, ticking or unticking the store filter, or the by-quantity or by-value options, leaves the grid columns as they were. The other filter checkboxes already rebuild the columns. These three should do the same, so the grid matches the options the user picked.

The form has one shared handler, chkLoja_CheckedChanged. Despite its name, it is wired to CheckedChanged for chkCaixa, chkData, chkGrupo, chkFornecedor, chkPeriodo, chkProduto, chkSubgrupo and chkInibirHoras. Inside a Try it calls FrmColuna(), which rebuilds the columns. chkLoja itself is not in the Handles list, and neither are chkPorQuantidade or chkPorValor. Changing those three never reaches FrmColuna, so the grid keeps stale columns until some other option is toggled.

The simplest fix is to add the three controls to the existing Handles clause rather than write separate handlers. That matches the pattern already used for the other checkboxes, and the Cupom ECF form is getting the same kind of wiring. Two things still need a check. First, FrmColuna should actually read chkLoja, chkPorQuantidade and chkPorValor. Second, if the quantity and value options switch each other off, rebuilding twice per click should do no harm. A test should toggle each of the three and confirm that the visible columns change to match.